The logging in the PlayerClient MonoBehaviour is written two different ways. Most calls spell out the full UnityEngine.Debug.Log, but the spawn handler already uses the short Debug.Log. This makes the class noisier to read, harder to search consistently, and looks like a leftover from some earlier ambiguity. All logging in this class should use one short, uniform form. The messages, the order in which they are logged, and every other behaviour (panels, network sends, spawning) must stay exactly the same. This is a readability cleanup only.

PlayerClient logs from many places: the timer check in the update path, the message handler cases "Text", "Load_Group", "OldLogin", the spawn branch, the move and error cases and "Disconnect", plus UI toggle methods such as onlinee and the panel toggles that flip p1e and p2e. Nearly all of these call UnityEngine.Debug.Log with the namespace spelled out. The spawn case is the exception. It already calls Debug.Log("Spawn: ID-" + ...) unqualified, and the file compiles with that line in it.

That unqualified call tells me the short name Debug already resolves unambiguously to Unity's logger in this file. So the full qualification on every other call does no work and only adds noise. The likely cause is that the long form was typed at some point to avoid a clash with System.Diagnostics.Debug and then copied around. Whatever the reason, the file as it stands proves the clash is not present now. I still want to glance at the using directives to make sure nothing about them changes as part of this.

The change itself is to drop the UnityEngine. prefix on every Debug.Log call in the class. I considered the other direction, qualifying the one short call to match the majority. It would be just as consistent, but it keeps the verbose form everywhere, and the short form is what the rest of a Unity codebase typically uses. I also considered adding a using alias for Debug. Since the short name already resolves, an alias would be redundant. I am keeping the arguments byte-for-byte identical. That includes the Russian strings such as "Окно обновления", "Персонаж удален", "Перс Готов", "Персонаж уже существует" and "Перс добавлен", the bare markers "1", "2", "1 ", "2 " and "ffff", and the integer argument passed for respawns.Length. That call should still pick the object overload, exactly as before.

There are a few traps in a mechanical replacement. It must not touch the Debug.Log lines that are already short, or they would end up malformed. It also must not rewrite any other UnityEngine.* usage, so it applies to Debug.Log only. The surrounding control flow stays as it is: the branches in the two character-panel methods, the _ver < _vers update check, the SceneManager.LoadScene(0) call in the error case, and the Destroy calls in "Disconnect". Several log lines sit directly as the body of an unbraced if or else-if. Because the replacement is a one-line statement swapped for a one-line statement, the binding of those bodies is unchanged.

No other file needs to change. Nothing outside the class refers to these log calls. I should still search the project in case other scripts carry the same mixed style and would benefit from the same cleanup later, but that is separate work.

For verification, the main check is that the project still compiles without an ambiguous-reference error on Debug. After that, a run through login, the update-text message, group loading, spawn, move and disconnect should print the same strings to the Unity console in the same order as before. If there is an edit-mode test harness, a useful test would drive the message handler with a "Text" or "Disconnect" message and use LogAssert.Expect to pin the exact message text. That would catch any accidental change to the logged strings.